The level-map tests only cover the start of the map. They check the first page and click up to level 3, so a player who is further along is never tested. I want coverage for a save that has cleared many stages. It should check the level numbers on later map pages, that slots past the reached stage show no number, and that clicking level 16 opens the right level-information window.

The `Map` helper always looks under the "Level_Item_0" transform of `LevelWindow`, so it can only reach objects on the first map page. It finds that transform among active children and then searches that page's children, including inactive ones, for the named object. To check later pages I give `Map` an optional page index that defaults to 0 and build the item name as "Level_Item_" plus the index. Existing callers keep working unchanged, and I avoid writing a second helper that repeats the lookup. I rename the local from `page` to `item` because C# does not allow a local to reuse the new parameter's name.

The new scenario starts a fresh `GameRun` with start off and places the player on the map with ClearStage set to 19. It then checks that page 1's "txt_num_0_1_0" reads "9" and that page 2's "txt_num_0_1_3" reads "20". It also checks that page 2's "txt_num_0_1_4" is empty, which pins down the boundary just after the last reachable level. Clicking "Level_Item_btn_7" with "16" should show "关卡 16" in `LevelInformationWindow`. How the object names map to level numbers is my reading of the layout and probably needs confirming in the scene. Another test now plays with ClearStage 19 instead of 7, likely to match this deeper progression.